The save index no longer compiles against the current season model. The save-slot code still uses the old pre-season phase name, and it imports a store namespace it does not need. Save listings need to build again. Unreadable saves and pre-season saves should still show "Pretemporada", and every other phase should keep its current label.

SaveIndex builds two things. One is the placeholder summary for saves it cannot read, which defaults the phase to the pre-season value. The other is two switch expressions that turn a SeasonPhase into a Spanish label for the save list: "Jornada n / 90", "Postemporada", "Draft de novatos", "Pretemporada", and a fallback of "Campeón" or "Receso". These refer to SeasonPhase.PreSeason, but the season model now spells it Preseason. The new career lifecycle tests assert SeasonPhase.Preseason, and Shell is moving from PreSeason and RegularSeason to Preseason and Regular. So this file no longer builds. The fix is to rename the three references in place, not to add an alias or map old names. The labels and the switch arms stay the same, and SaveIndex already uses Regular, Playoffs and Draft. The `using QualeNix.Store` import looks unused here now that persistence goes through QualeNix.Persistence, so I drop it.

Nothing here touches the on-disk format, but I still need to check how phases are stored. If the stored phase is an integer, the rename is harmless. If it is a name string, older saves that say "PreSeason" would probably fail to parse and land in Unreadable. Schema checks now refuse older versions anyway. A useful test would check that an unreadable save and a Preseason save both show "Pretemporada".